After a crash the Statistics screen shows the wrong numbers. "Current runs without crash" should drop back to 0, while "Most runs without crash" should keep the best streak ever reached. With a profile that already has one clean run, crashing and restarting should show current 0 and most 1. Today the two figures do not behave like a current streak and a record.

StatsTracker keeps the running streak in StatisticKey.CleanCheckpointStreak. The end-of-run method just above EndNeutral sets that key to 0. When a run section completes and the session's GENERAL_CRASHES rounds below 1, the code adds 1 to CleanCheckpointStreak and feeds the global value into UpdateMaxStatistic on MAX_RUNS_WITHOUT_CRASH_STREAK. So the key whose name reads as "the streak" actually holds the record, and the real running count lives in a key the Statistics screen probably never shows. That is probably why "Current runs without crash" never returns to 0 after a crash. I will let MAX_RUNS_WITHOUT_CRASH_STREAK hold the running count: reset it to 0 on a crash and add 1 after a clean section. The record then moves to MAX_RUNS_WITHOUT_CRASH through UpdateMaxStatistic, so it only ever goes up.

I could instead remap the screen's labels to other keys. But saved profiles already store these metrics, and the test profile seeds metrics 19 and 20 with value 1. Changing which key the tracker writes keeps the meaning consistent with what the menu probably reads. CleanCheckpointStreak may end up unused, and I still need to check for other readers of it. A test should start from a profile with one clean run on both metrics, crash, restart, and check that the screen shows current 0 and most 1.